The spawning code in Carcase_Manager, and the scripts that call it, are hard to read. Locals use generic or unclear names. Spawned enemies are all called `obj`, whether they are the tiger or the person type. The pooled climb effect and the tiger companion object are also called `obj`, and one component reference is misspelled `conotrol`. Readers have to trace types to know what each variable holds. The names should say what each one refers to, so that the pooling and spawn logic is easier to follow and safer to change. Gameplay behaviour must not change at all.

In Carcase_Manager, the spawn loop picks a random count through Random.Range(1, 3). For each spawn it pulls a pooled enemy from getCarcase() and stores it in a local named `obj`. It then places it 8 units in front of the "PersnPlay" child's rotation, offsets it left by the loop index, snaps it via checkPoint, and makes it face the player. If carcaseType is 0 (the tiger), it attaches a carcase01 companion. Otherwise it plays "climb", activates the object, and enables the NavMeshAgent. Inside getCarcase itself the pooled result is also `obj`, and the CarcaseControl reference is `conotrol`. getClimbEff and getCarcase01 each end with yet another `obj`.

Nothing is broken. The problem is that `obj` means at least three different kinds of thing in one class: an enemy, a climb effect, and a carcase01 companion. The spawn loop already names its other locals descriptively (`carcase01`, `climbEffobj`). Next to them, the bare `obj` is the one variable whose role has to be guessed. `conotrol` reads as a typo.

I'll rename by role. Enemies become `carcase` in both the spawn loop and getCarcase. The fresh instance in getClimbEff becomes `climbEff`, and the one in getCarcase01 becomes `carcase01`. `conotrol` becomes `control`.

I considered a bigger tidy-up and decided against it. The repeated GetComponent<CarcaseControl>() calls could be cached in one local, and the `obj == null` fallback could be folded into a helper. Both would change the order or number of component lookups. They would also mix behaviour-neutral naming with structural edits, which makes the change harder to review. Names only, then.

I have to watch for scope collisions. In the spawn loop, `carcase01` already exists as the companion local inside the tiger branch, so the enemy cannot take that name. `carcase` is free there. In getCarcase01, the loop variable is probably a differently named iterator, so a `carcase01` local at method scope should be fine, but I need to confirm the loop doesn't already use that name. The foreach iterator `o` in getCarcase stays as it is; it is short-lived and unambiguous. The public static method names getCarcase, getClimbEff and getCarcase01 stay unchanged, because other scripts call them.

Several other files need the same treatment for consistency. CarcaseTrigger has the same pattern: it calls Carcase_Manager.getCarcase() into `obj`, so that becomes `carcase`. Other scripts have their own vague locals:
- ClimbEff's `sort` index is really the next hand to reveal.
- PersonPlayControl's `v`, `yy`/`zz` and `tempValue` are a volume, Euler pitch/yaw and a time bonus.
- Security's `_isHostage` is really a distance check.
- CarcaseMap has `L`, `L1` and `L_H`.

Each needs every use updated, including the `Quaternion.Euler(yy, zz, 0)` argument order. A swap there would silently rotate the impact effects.

There are no automated tests, so verification means compiling and checking that nothing else changes. Specifically:
- The project compiles with no leftover references to the old names.
- A spawned tiger still gets a companion whose carcase01Obj points at the spawned enemy.
- Person-type enemies still climb with the agent enabled.
- NavMeshAgent speeds still scale with LV as before.
- Hit effects keep their orientation.

A quick play-through of a spawn wave and a few shots at different surface tags should confirm all of this.